The file menu offers New, Open, Info, Save, Save As, Settings and About, but it has no way to print the open document or export it to PDF. Users have to leave the file menu to do either, or they cannot do it at all. The file menu should have Print and Export to PDF pages that open inside it, like the other pages. Each page should show the printer options, the application's own settings and a preview. The two entries should show only when the application can supply print panels, and they should be usable only while a document is open.

The method that builds the file menu items yields Save and Save As as window command items. It then yields Settings when an application exists and About at the end. The new Print and Export to PDF pages belong between Save As and Settings, where Office users expect them. The page view model needs an MSFactoryCreater to build the print view model, the settings view and the preview, and its constructor throws if the factory is null. So I look the factory up once before yielding and add both entries only when I find one. That way the menu never shows a Print entry that would fail the moment it is opened.

As for where the factory comes from, I check MSApplication.Current's WindowViewModel for IMSFactoryCreaterProvider first, and fall back to the application itself. Different applications probably attach it in different places. A small static helper keeps the null-conditional chain readable, and it returns null when neither provides one. Both entries use the existing HasDocument predicate so they are disabled when no document is open. That matches how document-dependent commands should behave. Each entry constructs its page lazily through a lambda and passes fileMenuWindow and the isExport flag, false for Print and true for Export to PDF.

A test should confirm three things. With no provider, neither entry appears. With a provider, Print comes before ExportToPDF, both sit before Settings, and both are disabled without a document. The page's IsExport flag should also match the entry it belongs to.